The Office365CalendarService in the Exchange calendar timeline plugin holds the shared Office 365 credentials in a field and constructor parameter whose name is a truncated abbreviation, "glob". It reads as "glob pattern" more than "global", and it sits awkwardly next to the clearer names used elsewhere in the plugin. We are tidying naming across the Exchange calendar classes so the code is easier to read and review. This service should name its credentials plainly as the global credentials it shares with the rest of the plugin. Behaviour must stay exactly the same.

Office365CalendarService takes an Office365Credentials instance in its constructor and stores it in a private readonly field, along with the authentication helper and the timelines message client. The credentials are read in three places. The calendar request builds its Bearer header from the AccessToken. SaveCredentialsToTimeline copies AccessToken, ValidUntil, TokenCache and Authority onto the timeline before calling UpdateTimeline. EnsureAuthorized returns early if ValidUntil is not before the current UTC time. Otherwise it calls AuthenticateAsync when TokenCache or Authority is null, and RefreshTokenSilentlyAsync when both are present. The only problem is the name. Both the field and the parameter use "glob", which is unclear and out of step with the rest of the plugin.

I am renaming the parameter to globalCredentials and the field to _globalCredentials, keeping the existing underscore convention for private fields in this class. I considered a shorter name such as _credentials, which would match the `credentials` field the loader and fetcher classes use. I chose "global" instead because it keeps the meaning the abbreviation was aiming at: this object is shared state that authentication refreshes, not a per-timeline copy. That matters when reading SaveCredentialsToTimeline, where values move from the shared object onto one timeline.

The rename is purely lexical, so every use inside the class has to change together. That covers the auth header, the four assignments in SaveCredentialsToTimeline, and the two checks in EnsureAuthorized. Callers probably construct this service through dependency injection by type, so the parameter rename should not affect them. Still, any call that passes `globCredentials:` as a named argument would break, and that needs a look. The same cleanup is going into the sibling classes, and those edits are independent of this one. In ExchangeCalendarDayViewLoader and ExchangeCalendarActivityFetcher the iPasswordEncryptor parameter becomes passwordEncryptor. The importer drops a CredentialsDescriptor cast, an unused using and some vague local names. The loader also drops redundant Select calls and null casts.

No behaviour should shift, so there is no new test to write. The existing tests should still pass unchanged. If coverage is thin, a useful test would pin down EnsureAuthorized's branch choice: no authentication call while ValidUntil is current, AuthenticateAsync when TokenCache or Authority is null, and a silent refresh otherwise. It should also check that SaveCredentialsToTimeline copies the shared values onto the timeline.